The NUCB working supplement value is computed in the NUCB script, but it is stored under the AFETC element. NUCB calculations that read their own NUCBWorkingSupp therefore get nothing or a stale value. The result should be recorded under NUCB so NUCB benefit figures come out right.

The working-supplement script picks the income basis from IsCommonLaw: SpousalIncome when it is true, otherwise CCEIncome. It takes the part of that income above 3955 with a cap of 10000, floors it at zero, and divides by 6045. It then calls Context.Assign with "AFETC" as the element name, so the value lands under the Alberta family employment credit and not under NUCB. Everything else in the function is NUCB-specific, and the next script is NUCB_NUCBFamilyBasicRed_Script, so the element name looks like a copy-paste slip. The fix is to change the first argument to "NUCB" and leave the formula and the CurrentMultiple index as they are.

I still need to check whether anything reads AFETC.NUCBWorkingSupp and depended on the wrong placement. A test should set a known income in each IsCommonLaw branch and assert that NUCB.NUCBWorkingSupp holds the expected ratio. It should cover incomes below 3955 (zero) and above 10000 (capped at 1).